A plotter object only gives its device name and paper list. Callers cannot tell whether a device can plot to a file, to paper, or both. They should be able to check this before plotting, so they don't choose an output mode the device's configuration rejects.

Today PltPlotter keeps the device name in a private field set by an internal constructor. It exposes that name through PlotterName and compares devices by ordinal, case-sensitive name in Equals. It also hands out a PltPaperEnumerator. Nothing reads the device's plot configuration. I can get the capability from PlotConfigManager.SetCurrentConfig and the resulting PlotConfig's PlotToFileCapability. File output is supported unless the value is NoPlotToFile, and paper output is supported unless it is MustPlotToFile.

I'm making the class partial. The constructor, the name and Equals move to a second partial file, with the field named plotterName. The capability lookup goes in its own file, so the PlottingServices dependency stays separate from the paper enumerator. The ordinal, case-sensitive equality must survive the move unchanged. SetCurrentConfig changes AutoCAD's current config, so where and how it is called probably needs the same synchronization care as paper queries. Tests should cover all three capability values and keep the equality semantics fixed.